The ignore-check method in the Dapper.Contrib.Extensions attribute compares its IgnoreType against enum members in two inconsistent styles. Some are written bare, like IgnoreType.Select, and others as Contrib.Extensions.IgnoreType.SelectAndInsert, which spells out the namespace even though the code already sits inside it. This makes the comparisons harder to scan and compare. The aim is one consistent, short form with no change in behaviour.

Right now the method returns true at once when this.IgnoreType is IgnoreType.All. Otherwise it switches on the asked operation (Select, Insert, Update). For each case it returns whether the stored type is the single operation or one of the two combined values that include it. The single-operation comparisons and the switch labels already use bare IgnoreType. The All check and the combined values (SelectAndInsert, SelectAndUpdate, InsertAndUpdate) go through Contrib.Extensions.IgnoreType. Inside namespace Dapper.Contrib.Extensions both forms refer to the same enum, so the long prefix only adds noise. It also makes the three case arms look different from each other when they are the same pattern. I am shortening every reference to the bare form, since the file already relies on that form and it compiles.

Nothing about the logic changes. Each case keeps the same three accepted values. The early All return and the fallthrough return false stay as they are. The risk is that bare IgnoreType could bind to the property this.IgnoreType rather than the enum type. C# resolves that "Color Color" case to the type when the member is static, and the unchanged bare uses already prove it works here. Existing tests on ignore behaviour for each operation and combination should keep passing. No new test is needed, though a quick table test over all combinations would confirm nothing shifted.